When the SFTP service finds no host key file, it generates a 1024-bit RSA host key. That size is too weak for current SSH clients and practice. A missing RSA key should be generated at 2048 bits instead. DSS keys have to stay 1024-bit, because ssh-dss allows no other size.

Today the service loads an existing private key file exactly as it is. Only when the file returned by GetPrivateKeyPath is missing does it call server.Keys.Generate(keyType, 1024) and save the result to that path. Every key type gets 1024 bits. For RSA I want 2048. I can't raise the size for all types, because ssh-dss permits only 1024. So the size depends on the type: 2048 when keyType is SSHKeyTypes.Base64SSH2RSA, 1024 otherwise. Existing files are still loaded untouched, so current deployments keep their keys. I'll also update the comment so it states the two sizes.

The existing reload test deletes the key file and sleeps 12 s, then checks that the file is back and that the fingerprint changed. Generating a 2048-bit key probably takes noticeably longer after the reload's 10 s wait, so I'll extend the sleep to 16 s. The test should also record e.KeyLength from HostKeyReceived and assert that the regenerated key is 2048 bits.